The File > Expand sample descriptions command has no automated coverage. Nothing checks what it writes, so a regression could go unnoticed. The command takes the sample description labels from a chosen track, puts them in depth order, and expands the shorthand abbreviations defined in GP.dic. It then saves the result both to a file the user picks and to a SampleDesc folder beside the well. A test should drive the whole dialog sequence end to end and confirm that both files hold the expanded, sorted text.

The export tests already drive menu commands through the UI helpers. They register handlers with UI.OnShown for each dialog and then trigger the command with UI.Choose. Expand sample descriptions walks through three dialogs. The first is frmSelectTrack, to pick the track. The second is frmExportWizardPage3, for the file prefix and path. The third is probably frmDictionaryEntry, which offers to save new dictionary entries. I script each of these rather than calling the underlying routine directly, so the test covers the real path a user takes.

For data, I build a fresh well in a temp folder and give LITHOTRACK a clsTextObject with two labels. I add them deliberately out of depth order, 2010 first and then 2004. That way the output proves the command sorts by depth and does not just echo insertion order. Their text uses "Sh" and "Sst", which I expect GP.dic to expand to "shale" and "sandstone". The punctuation and the words after them ("grey", ", fine") should pass through unchanged. Each label needs a Font, because the text item probably expects one. I am assuming the dictionary is available to the test environment, and I still need to check that.

The expected output is one line per label: the depth formatted to two decimals, a tab, the expanded text, and Environment.NewLine. I compare both the chosen-path file and SampleDesc/well.txt against this exact string. I also assert that the prefix defaults to "well", which pins down the naming that the SampleDesc copy depends on. The dictionary dialog simply gets Save clicked so the run can finish.